The world tests drive the launched client through its helpers: waiting on a condition, handing in a protocol message, entering a scene at a position, and showing a monster. Other test classes need these same steps for combat, drops, summons and tutorial-entry scenarios, but the helpers can only be called from inside the world tests. That leaves each new class to copy them. Separately, nothing checks that holding the left mouse button on the ground walks the main role to that point and stops it there.

In WorldTests, the helpers Until, Receive, EnterScene and Monster are private static. Until runs the engine one frame at a time until the condition holds, with at most 400 tries, and then asserts it. Receive builds a PBProtocol with the code and content and hands it in. EnterScene does the login (101, 103) and then the 1102/1101 enter-scene handshake. Monster shows a monster through an EnterEyeshotMsg_response. New test classes such as WorldCombatTests and LevelEntryTests want exactly these steps. WorldCombatTests also shares the WorldTests.Server fixture.

I could copy the helpers into each class or move them into a separate utility. The lightest option is to change them from private to internal, so other classes in the test assembly call them as WorldTests.Until, WorldTests.Receive and so on. Their behaviour stays as it is, and there is one copy of the login and handshake sequence to keep in step with the protocol. I keep them static, and the server fixture stays where it is.

For mouse walking, the test enters at (3, 4) and runs a few frames so the camera settles. It points Input.mousePosition at the screen projection of world point (7, 0, 3) and holds Mouse0 until the main role starts moving. It then releases the button and waits for movement to end. It asserts x near 7 and z near 3 to one decimal place. Releasing early matters, because it pins down that the role keeps going to the clicked point instead of stopping when the button comes up. The bounded Until guards against a hang if the click never registers.